The generated Ebx structs each name the local accumulator in `GetHashCode` differently: `retVal`, `FNV_hash`, `offsetBasis`, `hash__`, and even `pseudo_random_weyl_code`. That makes the shared FNV pattern harder to read and review. I want one consistent, descriptive name in every struct, starting with this one. Hash values and field order must stay exactly as they are.

In this struct `GetHashCode` seeds an int with `FNV1Hash.Init` inside an `unchecked` block. It then folds in `name`, `i18nName`, `locName`, `locDescription`, `tag` and `effectiveness`, in that order, by multiplying by `FNV1Hash.Prime` and XORing each field's hash. The local is called `retVal`, which says nothing about what it holds. Sibling structs use a scatter of other names for the same role, and a few also alias the prime in a local const. None of this is a bug, but it hides the fact that every one of these methods is the same algorithm.

I'm renaming the accumulator to `hash` here, and probably across the other Ebx structs too. Wherever a local const alias for the prime appears, I'm referencing `FNV1Hash.Prime` directly. I'm not pulling the fold into a shared helper, because these bodies are per-struct and a rename keeps the edit mechanical and easy to check. The field order, the `unchecked` context and the operators must stay untouched, or the hashes would change. A test should check that `GetHashCode` returns the same values as before for fixed field values.